When gold runs short at the decompose screen in the furnace, the diamonds charged to cover the gap are rounded down. This happens when the gold-to-diamond ratio is an integer. The player can then get an operation for fewer diamonds than the missing gold is worth. The diamond cost should round up, so any shortfall costs at least one full diamond.

In MainUIDecomposePanel, the shortfall needGold is divided by GameInitConfigUtil.config.goldDimaondRatio before the cast to float. If the ratio is an integer, that division truncates, and Mathf.CeilToInt receives a whole number and does nothing. The same expression appears in two places: the first affordability check, and the confirm-dialog path that checks the balance again before calling AddDiamond. Both have to change, or the check and the charge could disagree. The fix is to cast needGold to float first and then divide, so the ceiling works on a real quotient. I considered integer ceiling arithmetic, but the float cast fits the existing CeilToInt call and leaves the code's intent readable. Very large shortfalls might lose some precision as a float, but that is probably irrelevant at game amounts.

The up-star and fusion panels convert gold to diamonds with the same expression and need the same correction, so all furnace screens charge alike. I'll drop the comments that described the truncation. A test should use a shortfall that is not a multiple of the ratio. It should assert that the diamond charge rounds up and that the affordability check uses the same number.